The build performer's naming is misleading. Its class summary describes its input as the request "the old DBBuildTask made", which refers to history rather than to what the code actually builds. The local that holds the DBBuildTaskRequest is called `task`, which invites confusion with the DBBuildTask it is handed to. We want the name and the comment to say plainly what the object is, so readers are not misled, with no change in behaviour.

In Execute, a DBBuildTaskRequest is built from the incoming BuildTaskRequest. It takes ProjectFolder, ShowDacPacDeprecatedWarning and further fields. The result is stored in a local named `task` and passed as the last argument to the new DBBuildTask, alongside the build engine, the wrapped logger, the reporter factory and the sentry. Calling a request object `task`, right next to an actual task type, makes the call read wrongly. The class summary has a similar problem: "as the old DBBuildTask made it" points at past behaviour instead of describing the input. I'll rename the local to `dbBuildTaskRequest`, matching its type and the `_dbBuildTaskRequest` field name used in the build implementation. I'll also reword the summary to say the request is built from the task request. A more generic name like `request` is out, because the method parameter already uses it.

This is a pure rename inside one method. The only other reference is the DBBuildTask constructor argument. Nothing outside the method sees the local, so no callers need changes. The same cleanup is going on in neighbouring files: a variable renamed to octoPackNuSpecFile, and _logPendingChanges renamed to _deployToShadowDatabase. Those are separate edits. No new test is needed. Existing build tests should still pass unchanged, since output files and the shadow-deploy handling stay as they are.